The upload/download service in GarmeBex is hard to read. Local variables have meaningless names such as prop, prop2, task2, tokenSource2 and ls. Several methods assign a value to a temporary only to return it on the next line. One comment names the wrong SaveOptions value. FileOperation(Action) reports the wrong parameter name when it throws. The 401 check uses a bare number. I want this cleaned up with behaviour left exactly as it is, so the next person who touches the retry and cancellation logic can follow it without guessing. Nearby files with the same naming problems should be tidied in the same way.

The service reports status transitions through _events.ReportFileStatus, which returns a bool saying whether the transition was accepted. Callers store that in variables called prop and prop2. In HandleReadyToUploadTask, HandleReadyToSaveLink and HandleReadyToDownloadTask, the first call puts the task in a queued state: UploadQueued for uploads, CloudUploaded for the other two. The second call marks the real start: SendingToCloud or CloudDownloaded. So queued and started describe what each flag means. The copy path reports InProgress, and there started fits too. In the OperationCanceledException handlers, task2 is the freshly fetched copy from _events.GetTask, so storedTask says what it is. tokenSource2 comes out of copyCancelationTokens_, so copyTokenSource.

Much of the rest is redundant temporaries. Examples are var result = await client.SendAsync(...); return result;, lambdas of the form var res = await X(); return res;, var responseJson = content; and var error = content;. CalculateFileSize builds a FileInfo only to read Length. The generic FileOperation<T> declares result = default(T) before the impersonation block, assigns it inside, and returns it afterwards. Returning directly from inside the using block keeps the same semantics, because the SafeAccessTokenHandle is still disposed after RunImpersonated completes, and any early-exit path after the session-token check is unaffected. I check each inlining for evaluation order. None of these temporaries is read twice, and each is awaited at the same point, so the order of HTTP calls, logging and disposal does not change.

There are two small correctness-adjacent fixes. FileOperation(Action) throws ArgumentNullException("func") while its parameter is action. I switch to nameof(action) so the message names the right parameter; only the exception's ParamName changes. The comment in the branch that skips a retry when a Completed file event exists says SaveOptions.requestProcessing, but the condition checks SaveOptions.StoreAndSave, so the comment is corrected. The 401 filter on FileEventsStream becomes (int)HttpStatusCode.Unauthorized. That is the same value, and the file already compares result.StatusCode against HttpStatusCode members.

I am deliberately not restructuring anything further. The three Handle* methods are near-duplicates and could share a helper, but that would move the cancellation-token bookkeeping in cancelationTokens_ and make behaviour harder to verify. A rename-and-inline pass is easy to review. I also leave GetTask's use of ToListAsync followed by FirstOrDefault in the events store as it is. There I only rename task to tasks, since it holds a list.

The same clarity pass goes into two neighbouring files. In the events store, ls becomes oldStatus in both the error path and the status-update path; it is also what feeds PreStatus on the logged file event. The unfinished-tasks query returns directly. In the host setup, dbPathCachePath becomes cachePath, because it is a cache directory, not a database path. Its only use appears to be the AddSqliteCache options, but I should search the project for any other reference before renaming.

No existing test should change outcome. If tests exist around the handlers, they should pin these behaviours: a false result from the queued report returns without starting work; a false result from the started report returns before any HTTP call; a cancellation caught while the stored task is Cancelled produces no Error event; a 401 on the file event stream still triggers the expired-token handling; and passing null to FileOperation(Action) throws with ParamName "action".